Character-spawning code still carries leftover casts that the compiler already makes unnecessary. The same pattern shows up across the codebase: "as GameObject" or "(GameObject)" on Instantiate results and tag lookups, and explicit "base." on Invoke calls. It adds noise and makes these spots look like they need special handling. The code should read as plain, idiomatic Unity C#, with no change in behaviour.

In CharacterManager, three methods spawn the chosen character. Each saves CHAR_KIND to PlayerPrefs, instantiates mainCharacters[CHAR_KIND].characterGaf with a trailing "as GameObject", parents the result under gafParent, and positions it. The generic Instantiate overload probably already returns the same type as its argument. If characterGaf is declared as a GameObject, the "as" cast is a no-op. It is also misleading, because it suggests the result could come back null from a failed cast. I still need to confirm that characterGaf's declared type is GameObject. If it were a plain Object field, dropping the cast would not compile.

I only drop the casts, because wrapping the spawn in a helper would change structure for no gain. The PlayerPrefs write, the parenting and the coordinates stay exactly as they are. The same cleanup applies to GameOverManager, the ending screen code, ObjectPool, GunSounds and SubwayManager. In SubwayManager that means removing "base." and the float cast on subwayLengthInSec, which is probably a float already. No new test is needed. A successful compile, plus a check that the character still appears in the three screens and on the train, is enough.